When the runner is busy and a prompt is queued or steered with no @lane named, it currently gets a null model or an unrelated lane's model instead of the one picked in the composer. Un-targeted prompts should use the composer's selected model, as they do for the selected lane.

Right now, while `runner.IsRunning`, the model for a queued or steered prompt comes from a case-insensitive `string.Equals(lane, _lane, ...)`. A match gives `_model`. Anything else falls through to `Lanes.FirstOrDefault(l => l.Name == lane)?.Model`. When the user names no lane, `lane` is null. If `_lane` is set, the equality check fails. The lookup then probably finds nothing, unless some lane has a null name, so the prompt is queued with a null model and the picker's choice is silently dropped. The fix is to treat a null `lane` like the selected lane by adding `lane is null ||` ahead of the equality check. I prefer that to coalescing `lane` to `_lane` beforehand, because the value of `lane` may still matter to later code such as the queue call, and I want the change to touch only model selection.

The same expression appears in the delivery path in another file, and in another `Session` partial. Those need the same guard so the paths don't drift apart. Tests should check three cases: a null lane yields `_model` even when `_lane` is set, the selected lane matched in different case yields `_model`, and an unknown lane yields null.